When the empty "-1" entry is chosen in the Dravitor school dropdown, the page still tries to look up a school for it. Any failure while filling the K12 KDS school list is also swallowed without a trace. Choosing the empty entry should just clear the list, and real errors should be reported.

The handler clears ddlK12KDSOkullar and then always calls OkulDAL.findbyokul with ddlDravitorOkullar.SelectedValue, even when that value is "-1". That value is the placeholder entry and stands for no school, so the lookup does needless work and can probably throw or return nothing useful. A bare catch then hides whatever went wrong. I return right after the clear when the value is "-1", so the list still empties but no lookup runs. I do this instead of checking findbyokul's result afterwards because the placeholder is known before any database call.

For the catch, I bind the exception and pass it to SystemError with SystemErrorMessage.generalError, the page's existing error reporting path, so real failures show up. A test should select "-1" and check that the list is empty and no error is reported. It should also make the lookup fail and check that SystemError receives the exception.